The top bar script still checks the software edition against bare numbers (2 and 3) in its close-button setup and in its notice, web, quit, help, logo and help-close handlers. That makes it hard to tell which edition each branch is for. The named edition type probably already exists on `Loading.softWareType`, and if so these comparisons may no longer even compile. Each check should name the edition it means while behaving exactly as before: offline in place of 2, advanced in place of 3.

In this class, `Loading.softWareType` decides several things. When it equals 3, the close button gets the `quiteSP1` sprite and the quit handler asks for confirmation before calling `Application.Quit()`. When it equals 2, the notice click does nothing, the logo click starts `MainScene._Instance.ShowActiveInfo()`, and the web, help and help-close handlers branch on `Loading.logoType`. The numbers only mean something to someone who already knows the edition codes.

I want every check to compare against a named member of `SoftWareType`: `Offline` where the code now says 2 and `Advanced` where it says 3. C# does not let an enum be compared with a non-zero integer literal. So if the field is already typed as that enum, these lines need to change before the file builds, and casting back to int would only hide the meaning again. Before I touch anything, I need to check in the enum's definition that `Offline` really has the value 2 and `Advanced` the value 3. Otherwise the branches would quietly swap editions.

`Loading.logoType` stays an integer compared with 1. That is a separate cleanup and is not part of this task. No other logic in these handlers changes; only the comparison operand does.

A test should check that each edition takes the same path as before. The advanced edition gets the sprite and the confirmation on quit. The offline edition gets the early return on notice and the active-info coroutine on logo. Every other edition takes the default paths.